The BeetleBull AI's partial files disagree about how they refer to the graze behaviour state. Some use an enum cast, some use differently named integer constants. The idle/grazing checks for reactions, listening, social ambients and charging should all read the same single graze state consistently, so the bull behaves predictably and the code builds cleanly.

In this part of BeetleBullAI, CanReactServer and ReactionInterruptReason compare currentBehaviourStateIndex against (int)State.Graze. Sibling partial files compare the same index against (int)State.Grazing, StateGrazing or BeetleBullAI.StateIdle. All of these mean "settled and grazing", but the names differ, so one file's check can drift from another's. If the enum members are reordered, the casts silently point at a different state. I am settling on one set of integer constants (StateGraze, StateAlert, StateCharge, StateRecover) and using them everywhere instead of keeping the enum casts.

Here the change is just the two comparisons. The logic, the other guards (stun, lying, social ambient, listening, herd fleeing) and the "left Graze" reason text stay exactly as they are. The other partials need the same substitution. One case is not a pure rename: the reactable-state switch currently also accepts Walking, and that case drops out. I probably need to confirm there is no longer a separate walking state index. A test should check that a grazing, unstunned bull can react, and that Alert or Charge reports "left Graze".